The department test for valid staff and merging is brittle. It asserts the exact set of valid staff in the source department, and after a merge the exact list in the target. Any other staff that ends up in those departments breaks it, for example rows created by other tests sharing the same data. It should check only what it means: which named staff are included or excluded.

Today the test builds a source department with staff A, staff B in a sub-department, and a locked staff member. It then requires GetValidStaff on the source to return exactly A and B, sorted by number. After Merge it requires the target's valid staff to be exactly A. Those equality checks assume nothing else lives in those departments. With new test classes such as StaffTests adding staff through the shared NewStaff helper, probably against the same store, that assumption is fragile. An exact-array comparison also hides what is really under test: that locked staff are filtered out and that sub-department staff are included.

I will keep the locked staff in a local variable so the test can refer to its number. I will call GetValidStaff once and check three things: A is present exactly once with the name "A", B is present, and the locked member is absent. After the merge, A must be in the target and B must not be. B stays behind in its sub-department. The Null check on an empty Dept and the Locked check on the merged source stay unchanged. I am not sorting or comparing whole arrays, because that is exactly what makes the test fragile.